On the company detail control, the two read-only fields that list a company's contacts and categories are LabelControls, yet their fields are named m_tbContacts and m_tbCategories. Everywhere else in the form, "tb" marks an editable text box. That makes the code misleading when setting their text, adjusting their layout, or finding them by name in UI tests. Please rename both so the names follow the form's label convention. Nothing visible should change: the text shown, the mnemonic handling, the positions and the tab order all stay as they are.

The designer file declares m_tbContacts and m_tbCategories as DevExpress LabelControl, not TextEdit. It creates them in InitializeComponent and adds them to m_pnlContacts and m_pnlCategories, each next to its button. They are anchored top, left and right, use vertical auto-size, sit at x 126 with a width of 317, and have TabIndex 1 and 11. Other fields in the same class use the prefix to show their type. m_tbURL is a TextEdit, while m_lblNameTip, m_lblURLTip and m_lblCategoryTip are labels. These two are the only ones where the prefix and the type disagree, so the mismatch is purely a naming error.

The fix is to rename them to m_lblContacts and m_lblCategories. There is one other option the code suggests: swap them for real text boxes set to read-only so the names become accurate. I won't do that. The control relies on LabelControl behaviour, namely vertical auto-size and UseMnemonic set to false so that an '&' in a contact or category name shows as typed. A read-only TextEdit would also change focus and tab behaviour and how it looks. The request is for a correct name, not a different control.

In the designer file, the rename touches every place the fields appear: the declarations, the constructor calls, the two Controls.Add calls, the comment headers above each property block, and the property assignments. The Name string must change too, to "m_lblContacts" and "m_lblCategories". That matters because the UI tests look controls up by that string rather than by field. Location, size, margin, anchor, auto-size mode and TabIndex all stay exactly as they are, so the layout does not move.

Outside the designer, the code-behind refers to the fields in a few places. It sets UseMnemonic to false on both in the constructor. It joins category names and contact names with ", " into each label's Text. It sets their Top to heightDifOfLabel in the layout routine that aligns rows. All of these need the new names or the project won't compile. The layout code also sets m_lblPriorityTip and other tip labels, which confirms the lbl prefix is the existing convention. There may be other references, such as a resource file or reflection-based localisation keyed on field names. I'll search for the old names across the solution before I finish, and I'll treat anything I haven't searched as unchecked.

A few edge cases follow from string lookups. If a test or any other code finds a control by the old name, it fails at runtime rather than at compile time. So the string lookups matter more than the compiler errors. The empty case keeps working: an empty list still produces string.Empty. Mnemonic suppression carries over because it is set on the renamed fields.

The existing UI tests must switch their Find<LabelControl> calls to the new names. They cover the new-contact path showing "Maria Anders". They cover a loaded company showing contacts and "Clients/Key accounts". They cover adding the "Suppliers" category, and adding "Nina Novak" both before and after apply. Once updated, those assertions pin down two things: the controls can be found under their new names, and the joined text is unchanged. A missed Name string would show up immediately as a failed lookup.